The headless segmentation-wizard question builder no longer compiles. Its calls that create wizard questions pass named arguments that the question type and the wavelength-options helper do not accept. The same holds for the other wizard builders, and each of them uses its own set of argument names. I want every question built with one vocabulary: current value, suggested value, options, the question it depends on, the answer that shows it, and whether it is required. The questions, their order, their conditional visibility and their defaults must stay exactly as they are, so the wizard behaves the same once it builds again.

The method builds the list of SegmentationPreviewQuestion items for the segmentation wizard. That covers segmentation mode, nuclear splitting, adaptive defaults, segmentation wavelength, crop box and filters or crop output, background subtraction, mask adjustments, cell-mask questions, spot questions, advanced settings and the JSON save path. Each call passes an id, a prompt, two value strings and sometimes an option array. It passes them with named arguments such as acceptedAnswerSummary, allAnswerSummary, boundVariableName, boundVariableValue and requiredAnswer. The other builders use still other names for the same slots: options, dependsOnQuestionId and dependsOnAnswer in the degeneration-index builder, and answer and matchedValue in the spot builder.

C# matches named arguments to parameter names exactly, case included. So none of these spellings can bind unless the constructor declares them all, which it cannot do three ways at once. The question type probably exposes PascalCase positional parameters now: CurrentValue, SuggestedValue, Options, DependsOnQuestion, ShowWhenAnswer and Required. The fix is to rename the arguments at every call site to those names. The calls to BuildWavelengthQuestionOptions also need includeNone renamed to includeNo, which is probably that helper's real parameter name. It fits that option's meaning, since the matching defaults read "No".

I could instead add overloads or a second constructor that accept the old names. That would keep three vocabularies alive for one concept, and "bound variable" plus "accepted/all answer summary" hide what the fields mean. A single naming scheme makes the conditional logic readable at the call site. For example, adaptive-defaults only shows when segmentation-mode is "Adaptive", and advanced-settings-overrides only shows when advanced-settings is "Yes". The mapping is one to one. acceptedAnswerSummary becomes the current value and allAnswerSummary the suggested value. The bound variable name and value become the dependency and the answer that shows it, and requiredAnswer becomes Required. No value expression changes.

Ordering is the edge case I need to watch. Several calls mix named and positional arguments. In threshold-background-subtraction, CurrentValue and SuggestedValue are named, then BuildBackgroundQuestionOptions is passed positionally, then Required is named. That only compiles if the named arguments sit in their declared positions, so the record's order must be current, suggested, options. The crop-box-and-filters and crop-output questions skip options entirely and go straight to Required. The json-save question also passes no option array. So Options, and probably the dependency parameters, must have defaults. I still need to look at the record declaration and confirm both points rather than assume them.

Other files fail to build for similar mismatches against the segmentation library. SpotOrganelle.Mito is probably now Mitochondria. The pixel calibration is read through Width instead of PixelSize_um. BasicSegmentation and the comparison-panel call drop the extra flags they used to pass. The spot builder's additional-channels question and the degeneration-index builder get the same argument renames. Across those files the changes have to go together so the solution compiles as a whole. Any remaining call site using old names will show up as a compile error, which makes the sweep easy to check.

A test should pin the built question list for both Traditional and Adaptive modes. It should check the ids in order and that Required is true where it was before. It should check that adaptive-defaults depends on segmentation-mode with "Adaptive", and that advanced-settings-overrides depends on advanced-settings with "Yes". For crop-box-and-filters, the suggested summary should carry the default min and max area while the current summary carries the crop's own values. The json question should have "json=" as current and "json=" plus the save path as suggested. The cell-mask-wavelength options should include a No entry.